Three behaviours are wrong or untested today. A settings file with a malformed value lets a login go through quietly instead of failing it. A member whose name is wrapped in underscores, like _Tag_, probably does not round-trip through XmlHelper's attribute mapping under its plain name, Tag. An XML file with no encoding declaration may not load as UTF-8. Each should work and stay working, so bad configuration and keyword data are not silently misread.

Config loading in the common library ends in a catch of System.Exception with an empty body. A FormatException from a bad value is therefore swallowed, and the user logs in with a half-built config. I am making that catch log through Logger.LogException and rethrow. I prefer that to turning the value into a default: a visible login failure is easier to diagnose than a config that is quietly wrong. The test asks GetConfig for "APP1"/"BADSETTING" with BadSetting.config and expects a FormatException. Because GetConfig works on shared registry state, a finally block gets and disposes a config for ErrorMsgEN.config, so later tests do not run against whatever the failed attempt left behind.

For XmlHelper, MappingFieldsToAttributes and MappingAttributesToFields should both treat a property named _Tag_ as the attribute "Tag". The test writes through one and reads through the other. That catches the case where only one direction strips the underscores, which a one-way check would miss. The small Tagged class keeps the test free of any real document type.

LoadXmlWithEncoding should fall back to UTF-8 when a file declares no encoding. I check both a file with no prolog at all and one with an <?xml version="1.0"?> prolog that has no encoding attribute, since they probably take different paths. Each case writes the XML to a temporary file and reads the ELId attribute back. The keyword and field files are probably loaded through this helper, so this matters beyond the test.